The item-upload test for the "fixed category" option relies on the bare number 2. It uses that number to pick the combo entry and again to check the saved CateMethod value. Nobody reading it can tell what 2 means, and it silently goes wrong if the category-method options are reordered. The test should state the intended option by name, both when selecting and when asserting.

Right now the test sets the category-method combo's SelectedIndex to 2, with only a Chinese comment saying it means "specified category". It then clicks btn_ChoseCate, saves the config, and asserts that CateMethod in ItemUploadParam_default.json equals 2. LoadConfig maps the enum straight to the combo index with (int)param.CateMethod, so index and enum value are the same thing. I'll use the enum member ECateMethod.FixOne from Logic.ItemUpload instead of the literal. That needs the using directive. It probably still needs a check that FixOne's value really is 2 and is the third entry in the combo, or the test changes meaning.

For the assertion, I'll cast the parsed JSON int back to ECateMethod and compare enum to enum. That reads clearly and gives a readable failure message, instead of comparing raw ints. The rest of the test stays as it is. Choose Cate must still be enabled for this method, and FixCateId must still save as "9304".